Several shared static fields in GlobalVariables have names that say nothing about what they hold: list, dialog1, re and Dec. Anyone reading the flight payment flow, the trip-tools web view or the test suite has to look up each declaration to learn that one holds the shown activities, one the current progress dialog, one the booking response and one the payment decision. These fields are used across many activities and tests, so the vague names make the booking and payment code harder to follow and easy to misuse. Every use should say what the field means, with no change in behaviour.

GlobalVariables keeps application-wide state in static fields. Four of them have poor names. list is a List<object> that every shown activity adds itself to in OnCreate. dialog1 is the one ProgressDialog that pages show while a web view loads and dismiss in OnPageFinished. re is the WSBookResponse that the payment-process activity reads BookingId and PNR from. Dec is the payment decision string that is compared case-insensitively to "ACCEPT". Nothing is broken. The problem is readability: re and Dec in particular hide what they are.

I'm renaming them to activities, progressDialog, bookResponse and paymentDecision. I'm doing a plain rename rather than wrapping them in properties or grouping them into a booking-state object. The code around them assigns and reads these fields directly from many places, and a structural change would widen the work past what is needed. The existing comments stay, with only the field name in them updated. One example is the note that bookResponse must be set before the payment activity opens, because a null value throws outside the try block.

Because these are public statics, every reference has to move at once, or the build breaks. That covers the payment activity's OnCreate and its reset block, the web-view client that dismisses the dialog and builds PBUpdateRequest and ticketRequest, the trip-tools activity, the application-reset routine in GlobalVariables, and the FlightPaxTests assertions that read the booking response. There are probably more callers elsewhere, so I'll search the whole project for each old name before finishing. The word "re" especially could match substrings in a text search, so that search needs care.

Tests should show that behaviour is unchanged. The existing flight booking tests should still find the booking by bookResponse.BookingId and check status codes "04" and "02" and the cancel message. Those same assertions, now using the new names, are enough to confirm the rename is complete.